Reading integers from decoded JSON answers goes wrong. Large IDs like 123456789 come back slightly off, and an int dictionary with a JSON null value throws instead of loading. Large integers should read back exactly, and null entries should read as 0.

The scalar reader, probably the one behind getInt, parses the value's string into a float named hora before falling back to initVal. A float has only about seven significant digits, so a nine-digit id is rounded before it ever becomes an int. Parsing into a double instead keeps every int value exact, and initVal still assigns cleanly. I'm keeping the TryParse-and-fallback shape rather than switching to a cast on the boxed value. The stored type can vary, as the debug log of GetType suggests, and string parsing copes with all of them.

In the dictionary reader, the loop calls entry.Value.ToString() on every entry. A JSON null makes that throw a null-reference exception. If I hand int.TryParse a null string when the value is null, the parse fails and sets val to 0, so the key is still added. A test should decode a payload with a nine-digit id and a counts object holding a null and a 7, then assert the exact id, 0 for the null key and 7 for the other.